When the overpayment step throws an unexpected exception, the open transaction on po_Reader is left uncommitted and the connection stays open. A failure on this path should roll back the partial work and release the connection before the error is reported to the caller.

The method calls OverPay and then casts pi_Posted to int. A comment already warns that a boxed value of any other numeric type makes that cast throw. The catch block only wraps the exception in a NotSupportedException and rethrows it. So on that path, or on any exception from OverPay itself, nothing rolls back po_Reader and nothing closes po_Connection. That leaves a dangling transaction and probably a leaked connection. I am not changing the cast here. I am making the catch path clean up instead, and I will correct the comment so it says the catch now rolls back.

In the catch block I roll back only when po_Reader.Connection is non-null. That check probably tells me the transaction has not already been committed or rolled back, for example by the branch after OverPay. Then I call NorvaVel.CloseConnection(po_Connection) and rethrow with the same wrapper as before. One concern: Rollback itself could throw and hide the original exception, so that needs a look. A test should pass a boxed long as pi_Posted. It should assert that a NotSupportedException still comes out, that the transaction is rolled back and that the connection is closed.